Several UI test classes each carry their own private copy of a helper that pumps Windows Forms messages until a condition holds or ten seconds pass. The copies have drifted. One of them never asserts the condition at the end, so a test can time out silently and carry on to misleading later failures, or pass when it should not. I want a single shared way to wait on the UI thread, used by every test that needs it. After a timeout it should always fail clearly at the wait itself, so the waiting behaves the same in all test classes.

Today each UI test class that waits for asynchronous work has its own private Pump(Func<bool> done). It loops until done() returns true or ten seconds have passed, calling Application.DoEvents and sleeping 10 ms between checks. In the user-pane tests and the chart-review tests, Pump ends with Assert.True(done()). The copy in the events/RPC test class stops at the loop and has no assertion. So in that class, a subscription that never fires or an async RPC call that never answers does not fail at the wait. The test goes on to Assert.Equal on a partial list, or to Assert.StartsWith on a null string. The failure message then points at the wrong line, and in some cases a wait that was only meant to settle things can hide a real hang.

The tests already run their bodies through UiThread.Run, so that class is the natural owner of thread-and-pump concerns. I'll add a public static Pump there with the asserting behaviour. The body gets fully qualified System.Threading.Thread and System.Windows.Forms.Application so that it does not rely on that file's using directives. Then I'll delete the three private copies and change every call site to UiThread.Pump. I could have fixed the one missing assertion in place. That would leave three copies to drift again, and the drift is exactly what produced this bug, so consolidating is the better fix. A base test class was another option. But these classes already call a static UiThread helper, and a static method needs no change to their inheritance.

Edge cases: Pump has to be called from the thread that owns the controls, since DoEvents pumps only the current thread's queue. That holds because every caller runs inside UiThread.Run. The final done() is evaluated once more after the loop. If the condition becomes true exactly at the deadline, the test still passes. The timeout and the 10 ms interval stay as they are now. Waits whose condition is an absence, such as Row(pane, "WS1") == null, keep the same meaning.

After this, the usings for Thread or Application in the test files may no longer be needed, and that needs a look. I should check that no other test file still declares its own Pump or calls a bare Pump. On verification: the event-subscription test and the async/background RPC test now fail at the wait if nothing arrives within ten seconds. The whole suite should pass without change.